The resource accessor classes in LANSANIA.Clients.Spi.Resources all route through an internal formatter class whose name is a long, unclear hex-prefixed identifier. This makes the code hard to read, search and maintain. The formatter should have a plain, readable name, and every accessor that looks up the AisInvalidAssemblyException and AisInstallationException messages should keep working exactly as it does now.

Right now this accessor for "AisInvalidAssemblyException.AssemblyFormatNotCorrect" calls _d807e0978fe44998849447b5b4776549ResourceFormatter.GetString in four places. It does so in the static GetString(arg0), which wraps the single argument in an array, in the parameterless GetResource, and in both branches of GetResource(params object[]), where null args return the unformatted template. The formatter is an internal class that lazily shares one ResourceManager. Its name is the only problem, and I'll rename it to ResourceFormatter, along with its constructor and its own self-references to ResourceManagerSingleton.Instance.

This is a pure rename. No accessor was ever meant to depend on that particular identifier. Keeping a forwarding alias under the old name would just keep the clutter, and since the class is internal I can update every caller in the assembly instead. These include the InstanceCreatingError, ServiceProviderAttributeNotExisting, GetDefaultAssemblyFilePathByRegistry, AssemblySecurity and AssemblyFileNotFound accessors, and probably more. The resource keys, the null-args behaviour and the String.Format call stay the same. The main check is that the build succeeds with no leftover references. A test should confirm that each accessor still returns the same strings, formatted and unformatted.